The potion-storage station test drags a potion into storage, but the drag sometimes fails to register. The test works around this by retrying the drag. The real cause of the lost drag should be fixed so that one drag is enough, and the test should stop papering over a client defect.

Today the potion storage test repeats "drag 694 482 132 288" up to three times, with waits between attempts, until the screen shows "Potion of Attack  1/60". The comment blames a busy machine's frames for missing the drag. The more likely cause is in the client. The server repeats the player's stats every tick. The HasBackpack and HasPotionBelt handlers in Player dispatch BackpackUpdate and PotionBeltUpdate even when the value has not changed. The inventory views then rebuild their slots, and that cuts off a drag that has already started. Once those handlers return early when the value is unchanged, slots stay stable and a single drag lands.

So I drop the retry loop and send one drag, then wait for the storage count and the "Potion stored." message as before. The vault test in SocialTests loses its retry loop for the same reason. Keeping the retries would only hide a return of the rebuild bug. The test should pin down that a single drag reliably moves the potion.